The scatter-order scrap list does not reliably show its results. The continuation that binds rows to the list can run off the UI thread, which can fail or misbehave. Each record should also carry its creation date, so users can see when it was created.

The query loads scrap records from VW_MES_ScatterOrderScrap, limited to sites the current user may access, and pulls lot and reason from the first detail line. It then binds the results inside a task continuation, calling BindRows(a.Result, true, 0). That continuation is attached with no scheduler, so it probably runs on a thread-pool thread. Touching list controls from there is the likely cause of missed or failing binds. The select also omits CreateDate, so the creation date never reaches the rows.

The simplest fix I see is to pass TaskScheduler.FromCurrentSynchronizationContext() to the existing ContinueWith. It has to be captured while the call still runs on the UI thread, and that is where this method should be. I prefer that to wrapping BindRows in a manual dispatch, because it keeps the current structure intact. I add CreateDate to the select list, right after Number. I still need to check whether BindRows or the row template reads that column, and whether the view exposes it under that exact name. A test should confirm that rows bind without a cross-thread error and that CreateDate is populated.